The achievement counter properties have garbled names. The detonator kill count is spelled ZombieKilledByDetontator, and the charge and machine-gun counts carry a doubled "ZombieKilledByZombieKilledBy" prefix. This makes them hard to read and search for. Callers, including tests, should use clean names that match the underlying fields.

The AchievementManager stores its kill counts in fields named mZombieKilledByCharging and mZombieKilledByMachineGun. Their public properties, however, are exposed as ZombieKilledByZombieKilledByCharging and ZombieKilledByZombieKilledByMachineGun. The detonator field and its property both carry the misspelling "Detontator". Behaviour is fine. The problem is that every zombie class and the tests repeat these awkward names. I could add correctly named aliases and keep the old ones. I would rather rename outright. Aliases would leave two ways to reach the same counter, and the old names would keep spreading.

The detonator field itself gets renamed too. That covers its reset and the Exploderize check, which compares it against 30. Each call site has to follow: the charge and detonator increments in ZombieHand, the other zombie classes, and the Charge power-up reset. Nothing I know of persists these counters under their names, but serialization or reflection still needs a look. The tests only need to switch to the new property names. The counts they assert, such as three detonator kills and one charge kill versus zero, stay the same.